In the appliance-delete routine, the list that holds the Ids of the deleted appliances is named as if it held measurement Ids. This misleads anyone reading the code about which records are collected and later passed to the child-measurement lookup. The variable should carry a name that matches its content. Behaviour must stay exactly the same. This is part of a wider tidy-up of misleading local names in this form.

SmazatSpotrVlakno walks the selected rows of dgvSpotrebic. For each row it stores the appliance Id and IdText, then calls Sql.DeleteSpotrebic. It logs the IdTexts, and then it passes the collected Ids to Sql.SelectMereniParent to find the child measurements, which it deletes one by one. The Id list is called seznamIdSmazaneMereni ("deleted measurements"). It actually holds appliance Ids, and those Ids act as parent keys in the measurement query. Next to it sits seznamIdTextSmazaneSpotrebice, so the mismatch is easy to misread as "these are measurement Ids being deleted".

I rename the list to seznamIdSmazaneSpotrebice so it pairs with the IdText list. I change only the declaration, the Add inside the loop and the argument to SelectMereniParent. Nothing else in the method refers to it. The same tidy-up renames Form2 to postupy and idParentVyber to idVyber in another file, where those lists hold the selected records' own Ids rather than parent Ids.

The rename is purely local, so there is no behaviour change and no new edge case. A regression check only needs to confirm two things: deleting selected appliances still removes their child measurements, and the log line is unchanged.